Choosing an entry in the navigation list of this view does nothing today: the state machine never hears about it, and a chosen entry stays selected, so it cannot be picked again later. Choosing an entry should fire that entry's event wherever the state machine allows it. The same entry should also be choosable again once the state has moved on.

The control already reacts to collection changes and flashes the OpenDownloads entry when new items arrive. It also has a Flash helper, but nothing turns a choice in the ListBox into a state-machine event. Each item is a NavigationValueObject whose Type is the event to fire. KKCore already has FsmFireEventCommand, which wraps CanExecute and Execute against a Fsm. So I handle SelectionChanged, build that command on MainViewModel.Instance.FiniteStateMaschiene and fire only when CanExecute agrees. Going through the command keeps the rule about which events are legal in the state machine rather than repeating it in the view.

After firing, or after declining to fire, I set SelectedItem back to null. Clearing the selection raises SelectionChanged again with no selected item, so the handler returns early when the cast gives null. That same guard covers items of another type. The handler still has to be wired in the XAML. A test should pin down two things: from the downloads or the player, choosing the SearchSong entry moves the machine to Song, and a disallowed entry leaves the state unchanged and clears the selection.